The generic viewer control no longer builds cleanly now that the back-office module identifiers live in the Core.DBO.Static module enum. Its breadcrumb and error-redirect code should refer unambiguously to that enum and to the admin default page. Viewer pages must keep working like the listing and editor controls.

Today BuildBreadCrumbs casts ModuleID with a bare (Modules) and hands it to BreadCrumbsBuilder.BuildDefaultViewerBreadCrumbs<T>. That helper's signatures now take Core.DBO.Static.Modules. Another Modules type is probably still reachable from the usings here, so the bare name is ambiguous or points at the wrong enum. The two catch blocks log the exception and call GoToPage(UrlBuilder.AdminDefaulPage). Inside this class, though, UrlBuilder most likely resolves to the instance property that is passed to the breadcrumb builder, not to the static utility class that holds AdminDefaulPage.

I could rename the property or shuffle usings. Fully qualifying the two references is the smallest fix, and the listing and editor controls get the identical treatment, so the three stay consistent. The casts stay plain int-to-enum casts. Pages that now return values such as CategoryManagement or XMLSitemapManagement still need a look. A test should check that a viewer page builds breadcrumbs for its module, and that a failure during validation or loading logs the exception and redirects to the admin default page.